Several Update and OnGUI methods declare a throwaway local set to true (isTrue, YES, yes, zapx, zapi) just to compare a bool against it. This is noise that hides what the condition tests. Boolean checks should read as plain conditions, with the same behaviour.

In OnOffmenu.Update a local isTrue is set to true every frame. Its only use is the lockout check, where IsPending is compared against it after the 0.1 s timer has run out. Comparing a bool to a constant true always gives the bool itself, so writing the condition as !(timer > 0) && IsPending keeps the logic exactly the same. That means all three icons get re-enabled and their act flags cleared at the same moment as before. The same pattern shows up in MainMenu's OnGUI on OptionsGUI, in Fuelper on the two .active checks, in the menu-bar script, in the safe animation script and in Nalog's zaplatil check. I'm cleaning those up the same way so the style stays consistent.

I'm leaving the explicit == false comparisons alone. They are correct as written, and rewriting them would only widen the change. Each helper is used only in the lines I'm changing, so dropping the declarations is fine. Since behaviour should not change, the thing to check is that a click still toggles exactly one panel once the lockout timer expires.